In the returned-purchase editor, changing 退货数量 (return quantity), 申请退货价 or 复核退货价 in the detail grid does not carry through. After editing a row's quantity and submitting, the form's totals, especially the 申请退货金额 (applied return amount), do not reflect the edit. Edits made in the grid must update the line and the form totals the same way as values set through the detail object.

The detail grid binds its quantity and price columns, which are also its editable columns, straight to ReturnQuantity, ApplyReturnPrice and ApprovalReturnPrice. The detail class also has the Ex properties, ApplyReturnPriceEx and ApprovalReturnPriceEx, which the test data already uses, and probably a ReturnQuantityEx. These are probably the setters that recompute the line amount and notify the form to refresh its totals. Writing the plain properties from the grid likely bypasses that, so ApplyReturnAmount goes stale. I will bind the three editable columns, and their editable-column names, to the Ex properties. That is simpler than adding recalculation handlers on the grid, and it keeps one path for every edit. ApplyReturnAmount stays a display column. I still need to check that each Ex getter returns the same value as its plain property, so the captions show the same numbers.

The test should add a detail with quantity 1 and price 42. It then sets 退货数量 to 2 through the grid view, found by caption, and submits. It should assert that the form quantity is 2, ApplyReturnAmount is 84, and stock drops by 2.